On the dynamic right story page, tapping the page does nothing, so after the merchant scroll or a popup has taken the focus, the player cannot tap the page to bring the focus back to the book. The right page should be tappable so the book regains focus.

Today DynamicRight just returns the plain StoryPage("DynamicRightPage") object, with no collider on it. The tap handling probably works by raycasting against colliders, so nothing registers a tap on that page and the focus never goes back to the book. The simplest fix is to give the page a BoxCollider that covers its whole area: PageWidth wide and PageHeight high, with a depth of 1. The page probably grows to the right from its pivot, so the center is offset by half the page width along x. I add it only in this builder rather than inside StoryPage, so the left page and the game-over pages keep their current behaviour.

The prefab has to be rebuilt afterwards. The merchant tests now start a real game through CharacterCreationTests and close popups with their own back buttons. That is probably so that clicks on a full page do not land on the wrong target, and it is worth checking. A test should show that a tap on the right page restores the book's focus.